In joint drawings, a haunch on the left beam never appears in the front view, so a left-haunched joint is drawn incomplete. In the lateral view, the right haunch is offset by the left beam's horizontal eccentricity rather than its own, which puts it in the wrong place when the two beams differ. Both views should show each haunch where it really is.

Right now the front-view method draws m_rightHaunchDrawing only when the right side is haunched, and nothing draws the left haunch, even though m_leftHaunchDrawing exists and IsLeftHaunched() can be checked. I'll add a matching IsLeftHaunched() block after the right one, so a joint haunched on both sides shows both and one haunched on either side shows the correct one. I still need to look at whether the left haunch drawing applies its own mirroring or eccentricity the way the right one does.

In DrawLateralView, inside IsHaunched(), the translate uses LeftBeamData.HorizontalEccentricity, but the thing drawn is m_rightHaunchDrawing with a length taken from RightBeamData. The offset should come from RightBeamData as well. A test should use beams with different eccentricities and check where the lateral haunch ends up, and check that a joint haunched only on the left gets a front-view haunch.